The "TS" prompt panel is not usable. It needs to appear with the right message, either the gold line or the diamond line, and close when its confirm button is pressed. Players who hit that prompt currently get a broken or stuck panel instead of the notice.

Right now the host setup handles the "TS" prefab with `PrefabScript<GetTS>("TS")`. That attaches the script and probably nothing more. `GetTS` depends on its `tx_jb` and `tx_zs` fields, the two message children, and on a confirm button that calls `BtnSure`. None of those are wired, so showing the panel has nothing to toggle and pressing "bg/sure" does nothing. The generic helper can't express these per-prefab references, so I'll do this one by hand, the same way the scanning prefab is handled in the other setup file.

I'll load the prefab and check `GetComponents<GetTS>().Length == 0` before touching it. The prefab is a shared asset and setup can run again on relaunch, so without that check I'd stack components and duplicate onClick handlers. I'll look up `tx_jb`, `tx_zs` and `bg/sure` by their paths under the prefab. I'll set the prefab inactive, since the panel probably should start hidden until something shows it. A test should trigger the prompt, check that only the matching text child is visible, then press sure and assert the panel is gone.